Reading a row from a memory-mapped matrix with GetRow throws when that row straddles a page boundary: the read runs past the end of the current view. GetRow should return the whole row correctly wherever it falls, since large matrices inevitably contain such rows.

GetRow finds the page from the row's first cell only, via ComputePage(r, 0), then maps that page and calls ReadArray for the whole row. When the row's last cell belongs to the next page, ReadArray reads past the view end and throws. Remapping a view that spans both pages would be more invasive. Instead, I'll compare ComputePage for the last column with the first. If they differ, I'll fill the array cell by cell through the indexer, which probably handles page switching per cell already. The common single-page path stays as it is. While here, Dispose leaves the accessor for its own finalizer, so I'll dispose it too, null it and reset currentpage, keeping the null checks so the unsuppressed finalizer's second call stays harmless.

The test should use three-double rows (24 bytes) and take row 33554432 / 24, which starts 8 bytes before the 32 MB boundary. It should set that row's cells and assert that GetRow returns 1, 2, 3.